The manual weighing inquiry screen is a separate copy of the weighing record screen. It has its own query, its own date defaults and its own grid. The only real difference is that it lists manual weighings only. The two screens can drift apart whenever one of them is changed. The inquiry should behave exactly like the weighing record screen, filtered to manual weighings (IsManual), newest first.

Right now frm_Rpt_ManualWeighingInquiry derives from FrmTemp2 and repeats what frm_Rpt_WeighingRecord does. It sets today's range on Load, with the end at 23:59:59 of today, runs the query on Shown, and in btnQuery_Click calls br.GetWeighingRecord with the time range and the trimmed work order number. The only difference I can see is the final argument: true here, a hard-coded false in the record screen. Keeping two copies of the same screen over one argument invites divergence. Making the inquiry a subclass of the record screen removes that copy. The base gets a protected manualOnly field, default false, and passes it to GetWeighingRecord. The subclass constructor sets it to true and sets its own Name and Text, "手动称量查询". Because the base constructor runs first, the flag is already set before Load or Shown fire.

Once the subclass is a plain class, its own designer file and resources are no longer used and probably need removing from the project. The test helpers Get and Call currently look up fields and methods only on the form's exact type. Private members like dgvReport or btnQuery_Click now live on the base type, so the helpers have to walk up BaseType. A test should open the inquiry and check that its grid lists only manual weighings for the range, while the record screen still lists all of them.